The client's server addresses are fixed in code, so running it against a different server (a local or test backend) means editing source and rebuilding. The client should be able to point at another host and web port at launch, and keep today's addresses when nothing is given.

Right now the startup block writes fixed values into ModCommon: the socket addresses, WebAPi, MainAPIService_URL, BaseURL and UpdateURL. Every web call builds its URL from ModCommon.WebAPi plus a method name, so nothing can be redirected without a code change. I'll read a BRARODEX_SERVER environment variable in the form host:webport. If it is empty or unset, nothing changes. Otherwise the HTTP URLs take the whole value, port included. The socket address fields take only the part before the colon, because their ports are presumably kept elsewhere.

I could assign each address field by hand. But there are several of them and more may be added, so I'll use reflection over ModCommon's public string fields whose names end in "_ADDRESS". That relies on the naming convention holding, so I should check that no unrelated field matches it. UpdateURL follows BaseURL.

A test should check three things. An unset variable leaves the defaults intact. A value like host:8080 gives a WebAPi of http://host:8080/API/webapi.aspx/. Every *_ADDRESS field receives the bare host.